Several names in EnumOperandTypes mean the same operand kind. A constant operand is written CONSTANTS here, CONSTANT_VALUE or CONST in other PLC handlers, and counters, timers, relays and bits have similar duplicates. Callers that compare GetOperandType results against different spellings are hard to read and can disagree. Each operand kind should have one consistently named member, and every handler should use it without any change to the generated machine code.

In this file, three places ask GlobalFunctions.GetOperandType whether an operand is a constant, and all three compare against EnumOperandTypes.CONSTANTS. One is the copy-command switch that writes the low byte of the monitor number. One is the second-operand switch that truncates the constant to ushort. The third is the label check that writes the allocation number into byte 7. Sibling handlers compare the same idea against CONSTANT_VALUE or CONST. Because of that, a reader can't tell whether they are the same kind, and a GetOperandType result only matches if the enum member it returns is the one each caller spells. So I'm consolidating on a single PascalCase name, Constant, and pointing every comparison at it.

This file only needs the three constant references renamed. The branch bodies stay as they are, including the 16-bit truncation and the byte-7 write. Other files need the matching renames: Counter, Timer, Relay, Bit, InputRelay and the current/preset variants. The remaining old members, such as eInternalRelayAuto, still need a look. Tests should confirm that a constant operand in these three paths produces byte-identical machine code before and after, and that a non-constant operand still avoids the constant branch.